When the day ends and the hive screen appears, it does not behave as intended. Its day number and nectar figures do not fade in from transparent, and the text may show stale values instead of the evening that just finished. On the second evening in particular, players should see "Day :2" and the stock that includes only the nectar carried that day. The wanted outcome is a hive HUD that starts fully transparent, fades in after its offset, and shows the current day and total nectar. From there, the next-day button should start a clean new day.

In `HUDHive`'s setup, the object is deactivated first. Only after that is `listGraphic` filled from `GetComponentsInChildren<Graphic>()`, and then `ChangeFade(0)` runs. When the HUD appears, it sets itself active and schedules `startFade` from the `OffsetFadeScreen` value. It does not refresh its texts at that moment.

I think the fade problem comes from the order of those two calls. `GetComponentsInChildren` without the include-inactive flag probably skips components on inactive objects. Collecting after `SetActive(false)` therefore likely leaves `listGraphic` empty. In that case `ChangeFade` has nothing to touch, so the number and nectar texts never start at alpha 0 and never fade. The stale figures are a separate problem: nothing rewrites the texts when the HUD appears. Whatever was written earlier stays on screen, which would be wrong from the second evening on.

The smallest fix is to collect the graphics while the object is still active and only then deactivate it. I could pass the include-inactive flag instead, but simply reordering keeps the call as it is and makes the intent obvious. For the text, I will call `ApplyText()` right after activating, inside the appear branch. That way every appearance reads the figures of the day that just ended, rather than relying on some earlier event to have updated them. I still need to check that `ApplyText` reads the current day and the stocked nectar from `GameManager`, and not a cached value.

There are a few edge cases. Before the fade offset passes, the HUD is active but its graphics must read alpha 0. Clicking NextDay during that window should not break anything, and the cycle counter should still read 0 then. The fade should be roughly halfway partway through and fully opaque once it completes. After NextDay, the bee returns to its start position, flowers and pollen reset, the HUD deactivates, and the sun ramps back up to full intensity. The bee stays kinematic until control is handed back, and then the camera sits behind it. The second evening must show day 2 and a nectar total that adds only that day's carried nectar.

The tests should cover the whole sequence above by sampling alpha and text values at fixed times after the day ends. They should also play a second day and check the second evening's figures. A second test covers the region flow. Pollinating all areas shows "Wait one Day". After NextDay, "Flowers bloom" appears, the bare soil text goes away, and the camera moves to the `RegionView` transform.